The path helpers in the CoreUtil IO utilities — deleting a file if it exists, getting the last name of a path, and computing a file's MD5 hash — can only be called as plain static methods. Callers want to call them directly on a path string, which reads more naturally.

Today DeleteIfExisting (both overloads), GetName and GetMd5Hash are ordinary static methods that take the path as their first string parameter. A caller has to write the class name and pass the string in, even though every one of them works on a single path. I can turn each into an extension method by marking that first parameter with `this`. The containing class probably already is static, since extension methods need one, but I should check that it is static and not nested. Existing calls written in the static form still compile, so no caller is forced to change.

A few edge cases matter. Because calls on a null string do not throw at the call site, the null handling inside stays important. DeleteIfExisting returns false when the path is null or empty. GetName uses `?.`. GetMd5Hash passes the path straight to File.OpenRead and fails there. Tests should pin down that the extension form behaves the same as the static form, including with a null path. I also need to check whether any other `string` extension in the project now clashes in name.